The managed device class and the device-listing interface disagree about type names. The class declares its type with one enum name, and the interface returns a list of a different managed-device class. Callers should get a consistent set of types from GetConnectedDevices so the API builds and can be used without casts or mismatches.

Right now DravolixDeviceManaged takes a DravolixDeviceType in its constructor and exposes it through its Type property. Meanwhile the interface's GetConnectedDevices promises a List<FpcDeviceManaged>. The device-type enum the rest of the API works with is probably FpcDeviceType, so the class is out of step with it. The interface, in turn, names a managed class that DravolixDeviceManaged is meant to be. I think the root cause is a partial rename that left each side pointing at the other's name.

I'll switch both the constructor parameter and the Type property to FpcDeviceType. I'll also make GetConnectedDevices return List<DravolixDeviceManaged>. Renaming the class back to FpcDeviceManaged would touch more surface, so I'd rather not. Equals does not read Type, so equality is unaffected, but I still need to check GetHashCode. Implementers of the interface and any code that builds these objects need a look, and so does any leftover use of DravolixDeviceType. A test should create devices through GetConnectedDevices and confirm that Type carries the expected FpcDeviceType values.